The generic fallback in EnumConditionHelper that reads a condition value by reflection is hard to follow. It keeps two reflection results in locals called `field` and `field2`, which tell a reader nothing about which is which. One holds the table on DataStorage and the other holds the value field inside that table. I'd like these renamed to say what they hold, so the lookup is easier to review and maintain. Behaviour must stay exactly the same.

The fallback builds the name "my_" plus the entry in m_table_dict for the condition. It looks that name up as a public field on the runtime type of DataStorage.Instance and stores the result in `field`. If that field exists and its value is not null, it looks up the name from m_field_dict on the runtime type of that table object and stores the result in `field2`. It then parses the value's text into `num` with int.TryParse. The comments already explain the -1 cases, the 0 result when parsing fails, and the example for 214. The code never says that the first FieldInfo is the table and the second is the value, so a reader has to work it out from context. I'll rename them to tableField and valueField. The existing local conditionTables already names the object between the two lookups, so no third rename is needed. I won't restructure the null checks or the ToString-then-parse step, because that would change behaviour that the comments deliberately document.

This is a pure rename inside one method, and nothing outside it refers to these locals. I only need to confirm that no other local in the method already uses the new names. All lookups, null checks and return values stay the same. No new test is needed. Any existing tests of the reflection fallback should still pass: for example, 214 still reads contribution_money, and a missing table field still yields -1.